The screen-orientation values in UIHelper and the "no state" value of NavigationPanelState are being renamed. Orientation becomes Album and Portrait instead of Horizontal and Vertical, and NavigationPanelState.None becomes Default. This page view still uses the old names, so it needs to follow the new ones. Behaviour must stay exactly the same: landscape shows two paper pages, portrait shows one, the toolbar and padding adjustments stay as they are, and the left panel still closes for pages that declare a panel state. Using directives that are probably no longer needed should go as well.

This view works out the orientation in two ways. If display rotation is available, Rotation90 and Rotation270 count as landscape and the other rotations count as portrait. Otherwise it compares the width and height of the root view's bounds. It stores the result in UIHelper.ScreenOrientationMode and derives a paper count from it: two pages for landscape, one otherwise. It sends that count through OrientationChangedMessage. When IsTopOffset is set, a portrait-only branch also adjusts the panel and toolbar sizes. Separately, a page whose NavigationPanelPanelBehavior.OpenViewState is anything other than the "no state" value gets LeftPanel.SetHidden before it is shown. All of these refer to enum members by name, so the renames break every one of them.

I'm treating this as a pure rename. Horizontal maps to Album, Vertical maps to Portrait, and None maps to Default. No comparison changes direction and no branch is reordered. I won't add a mapping layer or keep the old names as aliases, because that would leave two names for one state. The item view model that sets the mode from paperPerPage and blocks multi-page mode in portrait gets the same one-to-one treatment, and other callers probably need it too.

The rename that needs the most care is NavigationPanelState. The left-panel check only keeps its meaning if Default really plays the role None used to play, meaning a page that declares no panel behaviour. If Default actually meant a real default state, every page would start hiding the left panel. I still need to check the enum definition and the pages that set OpenViewState before relying on this. I'm also dropping the Theme and Core.Services.Service usings. The build will tell me if anything in the file still depended on them. The existing comments that say "horizontal" and "vertical" still describe the behaviour correctly, so I'll leave them alone.

Tests should confirm that nothing moves. Rotation90 and Rotation270 should give Album and a PaperPerPage of 2, and Rotation0 and Rotation180 should give Portrait and 1. The bounds fallback should give Album only when width is strictly greater than height, so a square view is Portrait. On the view model side, a paperPerPage of 1 should yield Portrait, and enabling multi-page mode in Portrait should still be ignored without a change notification. A page with OpenViewState set to Default should leave the left panel open, and any other state should hide it.